The polygon wrapper has no way to turn itself into the bounding rectangle of another geometry. Callers who need an envelope polygon, for example for extent checks or drawing a box, must build the ring by hand each time. Provide this directly on the polygon.

The polygon class wraps an inner `_polygon` and exposes things like `LabelPoint` and `QueryCentroid`. It can also have its `ExteriorRing` set from an `XtRing`. Nothing on it builds a rectangle from another geometry's extent. Every geometry already exposes a `Bridge` of type `IXtGeometryBridge` carrying `XMin`, `YMin`, `XMax`, `YMax`, so the bounds are easy to get. What is missing is a single method that turns them into a closed ring.

I'll add a `SetRectangle(IXtGeometry)` method. It reads the bridge and assigns a new `XtRing` with five points: start at the min/min corner, go through min/max, max/max and max/min, then repeat the first point so the ring is closed. Assigning through `ExteriorRing` rather than touching `_polygon` directly keeps any logic in that setter. Whether interior rings are left behind needs a look. Tests should check the five corners, that the ring is closed, and a degenerate case such as a point geometry whose min and max are equal.